The current scene type is read under several different names across the codebase. In this tooltip prop panel it is `GameData.CurScene`. Elsewhere it is `gameSceneType`, `loadScene` or `curScene`. Tutorial checks should all read the single field that `TutorialScene` sets. Otherwise the prop panel may miss that the tutorial is running.

The prop tooltip checks `GameData.CurScene == SceneType.eTutorial` in two places. The first is when it shows: in the tutorial it shows only the tutorial button and hides the confirm button. The second is `End`, which bumps `TutorialTip.GetInstance().TutorialStepIndex` once when `addTutorialIndexWhenClose` is armed. `TutorialScene` is moving to set `GameData.curSceneType`. The skill, monster and setting tooltips, `TutorialMonster`, `PropUI` and `HeroDatabase` are all switching to read that same name. If this file kept `CurScene`, it would no longer match, or would read a value the tutorial never sets. The tutorial button would then stay hidden and the step would not advance.

I'm renaming the reference in place rather than adding a wrapper or alias. That keeps a single source of truth. The two conditions keep their logic, including the flag reset that stops the step from advancing twice. A test should open and close the prop tooltip in the tutorial and check the button visibility and a single step increment. Outside the tutorial it should check the normal buttons.